The existing-job check for an employee uses the wrong rule. A job should count as existing only when the new period's start date falls inside that job, however long the new period runs. Right now the check follows a different overlap rule. This matters because it either blocks valid new jobs or lets conflicting ones through.

Today the check for an existing job binds employeeID, then endDate, then startDate to CHECK_FOR_EXISTING_JOB_SQL. The comment describes a full overlap rule: the job starts before the new period ends and ends after it starts. ODBC parameters are positional, so the names "endDate" and "startDate" mean nothing. The values simply fill the placeholders in order. The rule I want is narrower: does the new start date sit inside the job? A full overlap test is the obvious alternative, but it would flag a long new period that merely runs into a later job. So the new end date should not take part at all. I'll bind the start date first and bind it again for the job's end comparison.

CHECK_FOR_EXISTING_JOB_SQL is defined elsewhere, so I still need to confirm that its placeholder order and comparison operators match this binding. It probably changes alongside this. The operators decide the boundary cases. The comment I'm writing says a job edited with its own start date is not found, and that claim depends on how the job's end is compared with the new start, so I need to check it against the SQL. The scalar handling stays as it is: only an Int32 result is counted. Tests should cover these cases: a new start inside a job is counted; a new start before a job with the new end inside it is not counted; starts exactly on a job's start or end follow the SQL's operators; a job belonging to another employee is ignored.